The extensibility browser code no longer builds against the updated shared API. Permission, report column option and icon identifiers have been renamed or reorganised, and some members are gone. The model, model and property, and property-value listings in this file still use the old names. They need to compile again and behave as before. The shield column should still appear only for rows with a non-default permission, and the property-value columns should stay resizable and visible.

This file builds three report listings: models, models with properties, and property values. In each one, a row's permission cell is filled through SetColumnShield. The call passes Permission.STANDARD and Permission.Execute as the permissions that get no shield, and its result decides whether the shield column is shown. In the property-value view, one column is added per ModelPropertyValue name, with the options RESIZABLE, POPULATE and VISIBLE and AutoSize turned off. The shared API now uses different names. The plain read/write permission is Permission.ReadWrite, and ReportColumnOption uses Pascal-case members with no populate flag. Other browsers are moving their icons to CmdIds and their helpers to CoreGlobals in the same way. So this file has to follow.

I map STANDARD to ReadWrite in all three SetColumnShield calls, because it is the same baseline permission under its new name. That keeps the rule that only a permission other than these two shows a shield. The comment above the first call still says STANDARD and EXECUTE, so its wording needs a look. For the columns, I keep Resizable | Visible and drop POPULATE. I should check that the property-value cells still fill without that flag, because dropping it probably changes nothing now. A test should confirm two things. First, a ReadWrite or Execute row leaves the shield column hidden, while any other permission shows it. Second, each property-value column is created resizable and visible, with AutoSize off, and shows its values.